The dashboard code in ApplicationDbContext does not compile against the current entity model. The user–dispensary link no longer exposes the user key under the name it uses, and prescription start and completion times are now nullable. The homepage dispensary filter for staff and the average-wait and within-target charts need to build and behave as before.

Today the staff check filters userDetails.UserDispensaries on i.UserId = UserID and takes displayOnHomepage from the first match. The join entity now names that key PTSUserId, in line with the PTSUser navigation used elsewhere, such as g.UserDispensaries.Select(Function(w) w.PTSUser). So the lambda has to use PTSUserId. The logic stays the same: if no row matches, FirstOrDefault gives False and the dispensary stays hidden. The wait-time code passes p.Started and p.Completed straight into DateDiff for both the average and the per-prescription withinTime. With nullable dates that no longer resolves cleanly, so I read .Value on each.

I could use GetValueOrDefault or skip prescriptions that have nulls. But _pres is probably already restricted to completed prescriptions with both timestamps set. Quietly turning a missing date into DateTime.MinValue would skew the averages, and an exception would at least surface bad data. I still need to check that the query building _pres guarantees both values are non-null. A test should cover three things: a staff user sees only dispensaries flagged displayOnHomepage through their own PTSUserId link, AvgWaitMins and the within-target count match hand-computed minute differences, and a type with no prescriptions gets no chart.